Several test classes in the StatusAlerts tests each keep their own way of writing a value into the sandbox's StatusAlerts.settings.xml and reloading Preferences. The OCV tests have a private helper, the popup tests do a raw text replace on the file, and the sandbox has a setter that also requires a type attribute. Each class also closes its own popup windows on teardown. Tests should change a setting the same way everywhere, with just a name and a value. Leftover windows should be cleaned up in one place, so no test leaves popups behind for the next.

Today the OCV test class writes settings through a private Settings(name, value) method. It loads StatusAlerts.settings.xml from _sandbox.Folder, finds the Value element by its name attribute, sets the inner text, saves the file and calls Preferences.Load. The sandbox already does almost the same thing in Set(name, type, value), which also rewrites the type attribute. The popup tests do a string Replace on the raw XML for AlertPollRate. That only works if the file holds exactly the quoted form it searches for, "\"AlertPollRate\" type=\"string\">10<". On window cleanup, the OCV Dispose closes every open LEDMPopupAlertOCV. PopupTests implements IDisposable and runs a CloseAll over LEDMPopupAlert and DesktopAlertWindow.

I want one helper, so I'm changing the sandbox's Set to take only a name and a value and to leave the type attribute alone. All callers here pass string-typed settings, so the extra parameter only adds noise. The existing DebugLogFile caller drops its "string" argument. The OCV class then calls _sandbox.Set for OcvAlertsDelay, OCV_Checkerspot_URL and AlertPollRate, and its private Settings method goes away. PopupTests uses sandbox.Set("AlertPollRate", "1") as well.

For windows, I'm moving the closing into Sandbox.Stop, which is meant to behave like the tray's Exit. When the program ends, all windows close, so Stop closes every form in Application.OpenForms. It iterates over a copy, because closing a form changes that collection. With that in place, PopupTests no longer needs IDisposable or CloseAll, including the CloseAll before its mid-test Stop and restart. The OCV Dispose also stops closing popups itself. That probably relies on the sandbox's Dispose ending in Stop, which I still need to confirm. Stop also closes forms that aren't alert windows, and that matches program exit.

The tests should still pass with the new setter. OcvAlertsDelay of 400 and 2500 must still reach Preferences, and the poll-rate changes must still take effect. A new test can also use the two-argument Set, for example to point DebugLogFile at a log file after toggling a device's alerts off and on.